The helicopter's movement depends on frame rate, and it scales wrongly under slow motion. Per-frame distance goes with the square of the frame time, so the same stretch of game time covers different ground at different frame rates or time scales. Movement should be rate-independent, and a test should pin that down.

In movementScript.Update, moveDir already multiplies each axis by Time.deltaTime, and Move scales by it again. So per-frame displacement goes as deltaTime squared. Halving the frame time, for example by setting Time.timeScale to 0.5, halves the ground covered in the same game time rather than keeping it equal. I'll drop the multiply in moveDir and keep the single one at Move, which is the usual place for it. The axis gains become units per second times speed, and the comment needs rewriting to match. Tuning may change, since full forward now moves 30*30 units a second.

In ObjectTests, after the existing Stir checks, I'll reset stir with Stir(0) and then measure the z travel over 0.2 s of wall time. Then I set timeScale to 0.5 and measure over 0.4 s. Both spans are 0.2 s of game time, so the distances should match within 0.01.